On a compact screen, the editor panels that host inspector values cannot say how much of the screen they want or offer a short label. Editors that need the whole screen should get it, others only part. This matters because some editors are unusable when squeezed.

This class already carries an `EditInfo` and a `WantsFullScreenWhenCompact` flag, but it exposes neither a short title nor a size preference that the presenting code can read. So whatever hosts the editor on a compact screen has to inspect the flag itself and find a name some other way. I will add a read-only `ShortTitle` that passes through `EditInfo.ShortTitle`. I will also add a property that maps the boolean onto a small enum with two cases, partial and full. An enum reads more clearly at the presentation site than a raw bool, and it leaves room for more size classes later. I am defining it in this file's namespace because nothing else yet holds it.

The default case, an editor that does not ask for full screen, must come out as partial. The presenting code probably still needs a look so it uses the new property. A test should check that the two states of the flag map to full and partial, and that the short title matches the one in `EditInfo`.